On the Havale tab of this form, three label and text box pairs are created and declared under the generic names labelFennotro1–3 and textBoxFennotro1–3. The rest of the form's designer code should refer to these controls under one consistent set of names. Any mismatch leaves the form out of step with itself and makes the designer code harder to follow. I want the creation and declaration of these six controls to agree with how the rest of the form names them, with no leftover duplicate fields.

At present the constructor section creates six controls for tpgHavale: three LabelAmin instances and three TextBoxFennotro instances. The fields labelFennotro1–3 and textBoxFennotro1–3 hold them and are declared right after InitializeComponent, which chains into InitializeComponentPart4 and InitializeComponentPart5. The labels are already of type GeneralFRM.AminControl.LabelAmin, so the Fennotro part of their names does not match their type. The rest of the form probably refers to this group by Amin-style names, so I want labelAmin1–3 and textBoxAmin1–3 throughout. The types stay exactly as they are: LabelAmin built with this.components, and TextBoxFennotro built with no arguments.

I am renaming at the point of creation and dropping the six old field declarations, rather than keeping both names or adding aliases. Two fields for one control would confuse the designer and could leave a control that is never added to the tab. Before this builds, I have to check that labelAmin1–3 and textBoxAmin1–3 are declared exactly once somewhere in the class. I also have to check that every property assignment, Controls.Add call and event hookup in the other InitializeComponentPart methods uses the new names. Any leftover reference to labelFennotro* or textBoxFennotro* in those parts, or in code-behind, would now fail to compile, so a search across the class is needed.

There is no runtime logic to test here. The checks that matter are that the project compiles and that the form opens in the designer without errors. The Havale tab should still show all three label and text box pairs in the same positions, with the same text and tab order. If any code-behind reads these text boxes, it needs a quick look to confirm it still gets the same values.